The time-interval enumeration is spelled differently almost everywhere it is used. The date functions here say kWeek, kSecond and kDay. Other code says Week, Min and Sec, or Years and Hours, or SECOND and YEAR. All of these mean the same eight intervals, from second up to year. Readers cannot tell whether the variants differ, and every new caller has to guess which spelling to use. We want the whole code base to refer to each interval by one consistent name, with no change to what any date function computes.

In this file, the date helpers pass a time-interval value into two extension methods, IntervalStart and AddInterval. WeekStart truncates to the week using a caller-supplied first day. AddSeconds, AddDays and AddMonths shift a date by a count. YearStartFinancial and QuarterStartFinancial truncate using a CalendarOptions built from a start month. The HourStart through YearStart family all go through IntervalStartFunc with a fixed interval. Every one of them names the interval with a k-prefixed member such as kWeek, kSecond or kQuarter. Elsewhere the same intervals appear as Week, Min, Sec, Years, SECOND and so on. That inconsistency is the whole problem.

I am settling every reference on one scheme: Second1, Minute1, Hour1, Day1, Week1, Month1, Quarter1 and Year1. One tempting alternative is to leave the existing spellings in place as aliases of each other, so nothing has to be touched. That keeps the confusion alive, and readers would still wonder whether Min and Minute are distinct. Another option is to pick one of the existing variants and adopt it everywhere. But each variant already means something slightly different to someone, whether it reads as plural, abbreviated or a constant. A fresh, uniform set of names that every caller switches to is cleaner. The edit in this file is purely mechanical: each k-prefixed reference maps one to one onto its new counterpart, and the surrounding logic stays as it is.

The other users must change alongside this file, or the build breaks. The Names table keys on the intervals and builds its strings with nameof, so those strings move from "Second" to "Second1" and so on. Anything that displays, persists or parses those names probably needs a look, because the text itself changes. The SQL side has an IntervalFunctions table, an IntervalFinancialFunctions table and the Week special case in IntervalStart. The AddInterval switch there uses goto case chaining from Hour to Minute to Second, and from Week to Day. Those labels have to move to the new names while keeping the same chain, so the multipliers of 60 and 7 still accumulate as before. The timed-key whitelist and the two-way Frequency conversion switches also need every arm renamed, so that all eight intervals stay covered and the defaults still throw.

Whatever defines the enumeration has to expose exactly these new members. If old and new names ever both exist with shared values, the dictionaries and switches must not end up with duplicate keys or labels. Any remaining callers, including ones outside the files I am editing, still need to be found and moved over.

The edge cases in this file are just the unchanged paths. WeekStart still throws ArgumentNullException for a null date. The Add helpers and the financial helpers still return null when HasNullArgument reports a null input. Only the interval argument differs.

Tests should pin down that behaviour is identical after the rename. Each Start helper should truncate a sample timestamp to the expected boundary, with WeekStart honouring the given day of week. AddSeconds, AddDays and AddMonths should shift by the requested amount and return null on null input. The financial quarter and year starts should give the same dates for a couple of positive shift values. On the SQL side, each interval should still map to the same function name and multiplier. Round-tripping every Frequency through the conversion should return the original value.